The test-built campaign level has an arena, spawners, a shop trigger, rounds and a HUD, but nothing else: no barricade, no AI ally trigger and no explosive barrel. There are also no prefabs for the claymore, mine, turret and rocket that a soldier drops or fires. Tests cannot exercise these items until the level holds them and the prefabs load.

Right now the prefab registration in this partial class covers only the HUD list item and the decal manager. Level() builds the arena, four spawners, the shop trigger, the orchestrator, the HUD and the rounds. Anything that loads "prefab/gameobject/Mine" or "rocket" has nothing to resolve to, and the level has nothing for a soldier to run into beyond the shop. I am putting the item code in a new partial file of the same Scenes class. That file gets one method for prefab registration, which also sets the layer collision matrix, and one method that places the barricade, the ally trigger and the barrel. Here I only call them: RegisterLevelItems next to the other RegisterPrefab calls, and LevelItems in Level() after the shop and before the orchestrator and HUD are made. I also update the summary comment.

Order matters in two places. The barricade loads the Mine prefab when it is placed, so registration must run before any Level(). The items should probably exist before the orchestrator starts too. The collision matrix needs care. A dropped item's body should meet only scenery, and its detector only the undead. The undead must not meet the ally's LIVING trigger. Tests should buy and drop items, check that they land on the ground and go off on the undead, and check that the barricade and barrel behave as expected.